Submitting a blog comment with the author or comment text left empty causes an unhandled crash instead of a validation message, and whitespace-only input is handled poorly. Blank author or text should be rejected cleanly, with each error appearing next to its own form field.

Right now the comment action calls Trim() on commentAuthor and commentText directly. When a field is submitted empty, model binding probably hands the action null, so Trim() throws a NullReferenceException. The surrounding try is unlikely to be meant for that. There is a second bug: the AddModelError calls pass the value itself as the key. So when the author is "   ", the error is filed under "   " rather than "commentAuthor", and the view's validation message for that field never shows it.

I'll use string.IsNullOrWhiteSpace, which covers null, empty and whitespace-only input in one check. That is cleaner than adding a separate null guard before Trim. I'll also key each error by its field name string so it lines up with the form inputs. The IsValid check that throws InvalidOperationException stays as it is. Tests should cover null, empty and whitespace-only input for each field and assert a ModelState error under the matching field key.